Provider priority lists are applied incorrectly. A provider already at the top of the registered list is never moved, even when the priority puts it lower, so the order can differ from what was asked. Also, after reconnecting, fallback can keep a stale position into the rebuilt connected lists. Priorities should be honoured exactly, including unknown names, and reconnecting should restart fallback cleanly.

In the SetBannerPriority, SetInterstitialPriority and SetVideoPriority loops, each name is looked up with FindIndex and moved to position i only when the index is greater than zero. That skips a match sitting at index 0. With priorities like "Unknown", "Second", "First", First starts at 0 and never reaches its place, so the order is wrong. I'll change the test to index >= 0 in all three loops; a not-found -1 is still skipped. Unknown names make i run past the list, so ListExtensions.Move has to clamp the insert position to the list count, or Insert would throw.

Connect rebuilds the connected banner, interstitial and video lists and resets the m_connection*Index counters. It leaves m_currentBannerIndex, m_currentInterstitialIndex and m_currentVideoIndex alone. If a load fell back to Second and Second then fails to connect, the rebuilt list is shorter and the old index points past it or at the wrong provider. So I'll reset all three to 0 next to the other counters. Tests should cover the mixed priority order and a reconnect after a fallback, checking that the show call then goes to First.